Two tests that check behaviour when the database server can't be reached each reach into Common_Datas's private DBPort field by reflection. Each saves the field, swaps in a dead port and restores it in a try/finally. This is duplicated, noisy boilerplate. Tests should be able to simulate an unreachable server in one line and get the real port back automatically.

Today the network-failure test and the error-page test each look up the private static DBPort field on Common_Datas with NonPublic|Static binding flags. Each saves the current value, sets it to "1" so no server answers, runs its assertions, and restores the saved value in a finally block. That ritual is copied in both places, and the next test that needs an offline database would copy it again. Putting it in the shared Db test helper as a method that returns an IDisposable makes the swap a single `using` statement. The dispose-on-scope-exit behaviour gives the same guarantee as the finally block.

The disposable captures the old value before it overwrites the port. Dispose then writes that captured value back, even if the test throws. The FieldInfo can be looked up once, statically. In the error-page test, the offline scope has to open before the Phone is constructed, as it does now, because the phone hits the database on "allow". Both tests can then drop their System.Reflection imports. The existing assertions (null, -1, false, and the error-page text) stay as they are, and they pin down the new behaviour.